The catalog types are awkward to read and use. A project's dates can only be compared through a field on ParsedDateTime called `@long`, which tells readers nothing about what the number is. Each activity exposes its XER TASK primary key as `XerId2`, and that trailing "2" has no meaning. The equality and hashing code is also cluttered with `(object)` casts that do nothing. I want the date field and the id property to carry plain, descriptive names: the field should be `ticks`, since it holds DateTime ticks, and the property should be `XerId`. I want the casts gone. Equality, hashing and comparison must behave exactly as they do now.

ParsedDateTime stores the DateTime ticks of an XER date in a public readonly long named `@long`. Its own header comment has to explain that the ticks live "in `long`". Everything else reaches into that field directly. ProjectsEqualStructural compares PlannedStartValue, CurrentFinishValue and MustFinishByValue through `.@long`, and the project equality path compares DataDateValue and RawDataDateValue the same way before it falls back to ProjectsEqualStructural. The name is a keyword escaped with `@` and describes a type, not a meaning, so I am renaming the field to `ticks`. The constructor parameter is already called `ticks`, so the assignment becomes `this.ticks = ticks`. IsNone, dateTime, Equals and GetHashCode then read `ticks` directly.

The activity class has a public int property `XerId2`, documented as the primary key into the XER TASK table. The hash already mixes in XerIdValue, so the backing value has a clean name and only the property carries the stray "2". I am renaming it to `XerId`. This is a public name, so every caller of `XerId2` in the project has to move with it. I also need to check that nothing else in that type is already called `XerId`. The change affects only the getter's name, not the value it returns or how it is hashed.

The rest is cast cleanup. StringHash in ComputeProjectHash and ComputeParseErrorHash, and the inline string hashing in the activity and another type, call `((object)text).GetHashCode()`. GetHashCode is virtual, so `text.GetHashCode()` dispatches to the same string override and gives the same value. In the exception classes ParseFileCatalogErrorException and CycleDetectedException, the checks `(object)this != null`, `(object)obj != null` and `(object)obj is …` can all drop the cast. Pattern matching with `is` does not need it at all. The `!=` comparisons are against Exception-typed references. In the LastActivitiesResult comparison, hashing and equality members, `(object)this is ActualIds` and `(object)obj is ActualIds` work the same without the cast. Nearby code already writes `if (this != null)`, so the result is more consistent. The same applies to ActivityConstraint.Equals, whose `(object)obj == null` becomes `obj == null`.

One edge case deserves a real look. Dropping `(object)` from an `==` or `!=` only keeps its meaning if the static type does not overload those operators. If Exception, ParseFileCatalogErrorException, CycleDetectedException or any type reached here defines its own `!=`, the uncast form would call that operator. An operator that in turn calls Equals could recurse. I believe none of them do, since the equality methods here are the Equals/IStructuralEquatable kind, but I will confirm before relying on it. For `is` patterns and GetHashCode there is no such risk.

I am not introducing accessor wrappers that keep the old names alive alongside the new ones. That would leave the confusing names in the public surface, and the point is to stop readers meeting them. A straight rename lets the compiler list every use site. The only behaviour that could shift is the operator question above, and I will check that explicitly.

Tests should pin down that nothing observable moves. Two projects with equal dates must still be equal and hash equally. Projects differing only in PlannedStartValue, CurrentFinishValue, MustFinishByValue, DataDateValue or RawDataDateValue must still be unequal. ParsedDateTime.None must still report IsNone. An activity's XerId must return the TASK key. Hashes for activities, parse errors and projects with null and non-null strings should match the values computed before the rename. Equality on the two exception types and on ActualIds must still hold, including comparisons against null and against a different case.